Upgraded skills whose base cost is small can become free. When the upgrade discount lands exactly on zero, the skill costs nothing, yet a larger discount that goes below zero is raised to a cost of 1. Discounting a positive cost should never make a skill free.

At plus levels 1 to 3, the reduced cost is computed from masterSkill.consume. Below 10, the plus value is subtracted directly; otherwise a percentage is taken and rounded up with Mathf.CeilToInt. The result is then clamped, but only when it is below 0, and the comment says outright that 0 stays 0. So a consume of 2 at plus 2 costs 0, while a consume of 2 at plus 3 costs 1. A bigger upgrade ends up more expensive, which makes no sense. The percentage path can't reach 0 for costs of 10 or more because at most 30% is taken off, so the problem only occurs when the cost is small and equals the plus level.

I'll extend the clamp so that a 0 also becomes 1 when the original consume is positive, and update the comment to match. Requiring consume > 0 ties the rule to "discounting a positive cost." Tests should check that consume 1 at plus 1 and consume 3 at plus 3 give 1, that a negative result still gives 1, and that the percentage path for costs of 10 or more is unchanged.